When the program is missing its converter libraries or its OCR components, nothing says which files to fetch or where they belong. The component download window needs a complete list for each case. For the converters that means every Aspose library plus the native converter library that matches the machine's bitness. For OCR it means the model, the ONNX runtime, OpenCV and the native library, each placed in the folder the program loads it from. Without that list, the missing features cannot be installed at runtime.

ConverterHelper already has a getter for each download address: the Aspose libraries, the native converter for x64 and for x86, the OCR model, the ONNX runtime and opencv_world. Nothing puts them together into a list that frmComponentProgress could hand to its downloader. I want one method that takes the optional eRuntimeDownloadType and returns DownloadHelperData entries. When the type is OCR, the list is the OCR set. Any other value, including null, gets the converter set, because the no-type path is the one where App.faPndeIiZn then looks for Aspose.PDF.dll. Both sets need the native converter library, chosen through cSystemInfo.Is64(). I'll make each entry's file name the last segment of the URL path, read through Uri so any query string stays out of it. That way I don't keep a second table of names that can drift from the URLs.

Everything downloads into the application base directory except the OCR model. App.smethod_5 probably looks for it under source\models, so I still need to confirm that path. I'll compare URLs against GetOcrModelUrl() to send the model to that subfolder. This method only builds the list, so creating the folder is presumably left to the downloader, and I need to check that it does. frmComponentProgress must also be changed to call this method. A test should pin down the counts of the two sets, that null falls back to the converter set, that only the model's folder ends in source\models, and that file names carry no query text.